The store-table filter breaks when the selected record's name contains a single quote, '*', '%', '[' or ']'. The filter string becomes invalid or matches the wrong rows, so filtering by that store fails or returns wrong rows. The name should be matched as literal text, so any store name filters correctly.

The filter built here is a DataView RowFilter-style LIKE expression. It looks for either the "all stores" marker or the "[number]name" pattern. The RegistrationNo brackets are already escaped as "[[]" and "[]]". But Data[0] is concatenated raw. A quote in the name ends the string literal early and yields a syntax error. '*' and '%' act as wildcards. Brackets act as escape delimiters. I'll convert Data[0] with Convert.ToString, which also avoids trouble if it is not a string or is DBNull. Then I pass it through a small escaping helper. The helper wraps '*', '%', '[' and ']' in brackets and doubles single quotes. A null converted value becomes an empty string.

I'm not escaping the whole expression at once, because the surrounding "%" wildcards and the existing bracket escapes are intentional. Only the user-supplied segment needs it. RegistrationNo is probably numeric, so I leave it as is. A test should build the filter for names like "O'Brien", "50%", "A*B" and "[X]", apply it to a DataView, and assert that it matches only the intended row without throwing.